Two parts of exit handling have no test coverage. The first is the rule that reaching an exit during a conversation holds the player until the conversation ends. The same rule covers the Higgs Mode reward for leaving with full health outside the tutorial and not back to where the cat came from. The second is how the save on an exit handles quark counts between the promenade and an enclosure, and in the tutorial. These rules shape progression and saved state, so a regression could go unnoticed. I want tests that pin both behaviours down.

Right now the exit logic does several things that no test checks. On an exit reached while `globals.inConversation` is true, the level should not end. `globals.canMove` should be false. Once the conversation clears, `globals.levelOver` should turn true, `globals.nextZone` should equal the exit's `ExitScript.destination`, and Higgs Mode should unlock. This is the path the tutorial uses while waiting for Higgs' words. The expectation is that it works anywhere, not only in the tutorial. I'll enter "ZOO", take `globals.exitArray[0]`, and set the conversation flag before reaching it. After a handful of frames I'll check that nothing has ended, then clear the flag and allow a couple more frames. ZOO is outside the tutorial and the player starts there at full health, so the achievement should follow. That entry point probably isn't the exit's destination either, but I should confirm it before relying on it.

The second test calls `globals.player.saveOnExit` directly after starting from the menu, so I can set `currentZone`, `nextZone` and `quarkCount` by hand. There are three cases. Going from ZOO into GLU1, the counts are saved as `quarksProm`, the saved `quarks` are zeroed, and the live count resets. Going from GLU1 into ZTG1, the enclosure's counts add onto the promenade's, and the sum shows up both in the save and in the live `quarkCount`. Going from TUT2 to TUTQUARK, nothing carries over and the saved `currentZone` stays TUT2. Each of these needs to be checked against what `saveOnExit` actually does before I assert it.

The second test reads the save through the existing `Saved()` helper, and the first uses the `Reach` helper already in this class. Neither test needs new production code.